The form's clip-recording state lives in fields whose names say nothing about what they hold. The current audio writer sits in ModelLoader. The draft being recorded into sits in ModelDownloader. The id of the note being recorded is in DownloadUrl, and the recording start time is in LastDownloadTime. These names point to model downloading, so anyone reading the recording start/stop code, the button label timer or the audio callback is misled. I want these fields to have names that describe the clip recording they track, with no change to how recording behaves.

Right now the recording path keeps four pieces of state on the form. When recording starts, an AudioWriter for the clip file goes into ModelLoader. The NoteDraft goes into ModelDownloader. The note's Id goes into DownloadUrl, and the UTC start time into LastDownloadTime. All of this happens before recorder.Start(), so early sample callbacks find the writer in place. The button refresh shows elapsed time as UtcNow minus LastDownloadTime. Stopping reads the writer and draft back and clears them, and it looks the note up again by the saved id, because the user may have moved to another note in the meantime. WriteAudio copies ModelLoader to a local before using it. None of this has anything to do with downloading a model. The names are simply wrong, and that makes the threading comments and the lookup-by-id logic harder to follow than they need to be.

The fix is a pure rename. ModelLoader becomes ClipWriter, ModelDownloader becomes ClipDraft, DownloadUrl becomes ClipNoteId, and LastDownloadTime becomes ClipRecordingStarted. Each name says what the field holds and ties it to the clip recording. I am keeping the same four fields with their types unchanged: AudioWriter, NoteDraft, string and DateTime. Grouping them into a small recording-session object would be tidier, but it would change how WriteAudio reads the writer without a lock. That single-field local copy is what guards against a concurrent reset to null. A rename leaves that pattern exactly as it is.

Every use has to move together. That covers the field declarations, the start method and its failure cleanup (which nulls the writer), the stop method, the elapsed-time label, and WriteAudio along with its comment that names the field. Any use I miss becomes a compile error, so the compiler will confirm the rename is complete. I should also search for the old names in comments and strings, and check that nothing like reflection or serialization relies on these field names. That seems unlikely for private form fields, but it still needs a look.

No behaviour should change. The ordering of assignments before recorder.Start() stays the same. Clearing the writer before disposal and reading writer.Duration before dispose also stay as they are, and so does the early return when the note or draft is missing. The unrelated fields near them, such as Microphone, ProgressTimer and ClipTranscriptionRunner, keep their names.

Since this is a refactor, tests should pin down the behaviour that already exists. Starting a recording should show an elapsed time measured from the recording's start. Audio written during recording should land in the clip file for the right draft. Stopping after switching to another note should still attach the clip to the note that was recorded. A failed start should leave neither a writer nor an orphan clip file.